The tax-slip screen opened from the bill screen does not fill in the company correctly. It should look up the same company the bill screen loaded at start-up. Every slip type (GPS, DARF, DARF Simples, GARE, GNRE, DPVAT, FGTS) should show the company's name in its Nome field, not some other field. Also, reopening a saved GNRE slip shows the wrong amount in its fine/interest box. It should show the value that was saved from that box. Wrong names or amounts on a tax slip lead to rejected or mistaken payments.

When FrmTributos opens, it first reads the company through Oempresas.ConsultarEmpresaPorCódigo and stops with "Erro na leitura da empresa." if nothing comes back. The branch for each payment form then copies fields from that model into the slip. The lookup uses CodEmpresa as its key. The bill screen's Load reads the company code from the registry into CódigoDaEmpresa, and its own CarregarEmpresas looks the company up with that same variable. CodEmpresa is probably a separate variable that nothing on this path sets, so the slip screen either finds no company or finds the wrong one. I will key the lookup on CódigoDaEmpresa so both screens agree on which company is active.

The name fields all copy empresas.Descricao: txtGPSNome, txtDARFNome in both DARF branches, txtGARENome, txtGNRENome, TxtDPVATNome in both DPVAT branches, and txtFGTSNome. The bill screen takes the company name from EMpresas.Empresa and stores it in NomeDaEmpresa. Empresa is therefore the property that holds the name on Model.Empresa. Descricao is not the name, and I need to check whether it is even populated. I will change every one of these to Empresa. I am not reusing NomeDaEmpresa, because the form already holds the freshly read model and copies cgc and IEstadual from it. Reading the name from the same object keeps each slip consistent with itself.

Two things in the attribute block also need to change, or the fix will never run. Oempresas and oTributos are declared without New, so they stay Nothing. The first call to ConsultarEmpresaPorCódigo would throw a null reference before the Nothing check is reached. Both fields should be created when they are declared. The Tributos and empresas models can stay Nothing until the form assigns them, and the summary comment should say exactly that.

The GNRE branch that reloads a saved slip sets txtGNREMultaJuros from Tributos.JurosEncargos. The other GNRE values come back from their matching properties: ValorPrincipal, ValorTotal, Inscrição, NomeContribuinte, Referência and Vencimento. The multa/juros box should come back from Multa. My understanding is that the save path writes this box into Multa, but I still need to check that before changing it. If the save instead writes to JurosEncargos, the fix belongs on the other side. One edge case: if a GNRE record has a value in JurosEncargos and nothing in Multa, the box will now show zero. That is only right if JurosEncargos is never written for GNRE, which I will confirm.

FichaFinanceira has related problems that show up once the bill screen can open it. The SQL "À Vencer" filter ends with "Pagamento=null)", which has a stray parenthesis and never matches anything. The total query contains "Vencimento valor <> 0", which is invalid SQL. Those belong to that form, but I will fix them alongside this one so the ledger tests can run.

For tests, open the bill screen against a company whose Empresa value is known. Then choose each form of payment and check that the Nome field shows that name and the CNPJ field shows cgc. A GARE check should also cover IEstadual. For GNRE, save a slip with a known value in the multa/juros box, reopen it, and check that the same value comes back. A final case should confirm that the form opens at all, which is what the eager creation of Oempresas guarantees.